The UI display-mode checks compare UserSettings.UIMode against bare numbers like 1 and 2, so readers must remember which number means gamepad-only and which means keyboard/mouse-only. The checks should name the mode they mean, so the logic is readable and harder to get wrong.

Right now UsingMouseDisplayMode is true when Instance.UsingMouse holds and UIMode is not 1. GamepadDisplayMode is true when BaseGame.LastUsedController holds and UIMode is not 2, or when UIMode is 1. The summaries above these properties explain the numbers, but the code itself does not say what it means. The same literal 1 turns up in TestForClicksOutside elsewhere. I want each check to reference a named mode from UserSettings, Gamepad for 1 and KBM for 2, and cast it to int for the comparison. I keep the cast because UIMode stays an int, and changing its type would ripple through settings persistence and every caller.

The behaviour has to stay exactly the same, so Gamepad must equal 1 and KBM must equal 2. A test should pin the truth tables of both properties for UIMode values 0, 1 and 2, each with and without mouse or controller use. I should also search for any other raw UIMode literals, and the doc comments could later be reworded to use the names too.